The reading code spells the senteki (question type) ids such as wealth, illness, lost, waiting, marriage, travel and general as bare string literals. The same literals are repeated in the reading composer, the deep-reading selector and the pro-tools digest default. A typo or a rename in one place would quietly send a question to the general fallback. I want each id defined in one place and used everywhere. I also want variable names in this code to match the project's Japanese romanization, and small leftovers cleaned up. Readings, scores and rendered text must come out exactly as they do now.

Today `SentekiScore` and `BuildSentekiLead` in the composer each switch on `sentekiId` against the literals "wealth", "illness", "lost", "waiting", "marriage" and "travel". Anything else drops to the `_` arm, which uses `GeneralScore` or the general 課式 sentence. `SentekiKey` in the deep-reading selector repeats the same six strings, with "general" added. `BuildDigest` in the pro-tools builder defaults its parameter to "general". Nothing ties these copies together. If one copy drifts, say a misspelled id, the switch still compiles and the question silently gets the general reading. That failure is easy to miss, which is why I want one source for the ids.

I'll use a static class of string constants for the ids, not an enum. The ids arrive as strings and are compared as strings everywhere, and an enum would force parsing at every boundary. Constants can also sit directly in switch-expression patterns and in an optional-parameter default such as `BuildDigest`'s. For that they have to be `const`, not `static readonly`. Each value must be byte-for-byte the current literal, or existing requests will quietly fall through to `_`. `SentekiKey` maps each id to a library key that is the same text. I'll leave its right-hand sides as literals, because those are library keys and not request ids. The deep-group headings in the selector get the same treatment through a headings class, with the Japanese text unchanged.

While I'm in these files I'll fix the names. `guiKi` in `IllnessScore` and `BuildIllnessLead` is a Chinese reading. The enum member is `Rokushin.Kanki`, so I'll rename it to `kankiRows`. Both methods keep the identical `Where(r => r.Rokushin == Rokushin.Kanki)` filter, so the comment about the lead and the score agreeing still holds. In the other files, `chartTianHou`, `terms2`, `switchesZhongqi`, `switchesJieqi` and `offset` become `nightChart`, `notes`, `switchesChuki`, `switchesSetsu` and `seed`. The names become Japanese-consistent where the old ones were Chinese readings, and describe what they hold where they were vague.

There are smaller cleanups in the composer. The entry method builds a `RikujinReadingDocument` into `document` and returns it on the next line, so I can return the object initializer directly. In the 四課 dump, the pattern variables `tu1` and `tl1` carry a number suffix that has no meaning. I'll rename them to `tu` and `tl`. I still need to check that no other `tu` or `tl` is in scope within that `foreach` body, because pattern variables in an interpolated string share the enclosing statement's scope. The lecturer-kit builder has an unused `RikujinPro.Text.Models` using that can go, once I confirm nothing there needs it.

Some things stay as they are. The `"ekiba"` string passed to `HasShinsatsu` is a shinsatsu id, not a senteki id, so it is out of scope here. The `_` arms keep their exact behavior, so unknown ids, including "general" itself in the composer, still take the general path. The marriage arm's gender branching and the lost arm's 玄武 suffix are untouched. Any other file that switches on these literals probably needs the same swap, and I'll search the solution for the quoted ids to find them.

For tests, I want each of the seven ids pinned through `SentekiScore` and `BuildSentekiLead` via the public composer, checking that the text and score for each are what they were before. An unrecognized id should still produce the general lead. `SentekiKey` should return the same key for each id and null for unknown input. Deep-reading group headings should keep their exact Japanese text, and the reading-guide group should still appear only in the all-senteki form. `BuildDigest` called without a senteki should match a call with "general".